When the pre-processing controller hands the key-phrase detection buffer to its two clients and the raw client fails, the next call retries the whole key phrase. That sends the detection buffer to the clean-up client a second time, although it has already accepted it, so the clean-up stream gets the key phrase twice. The retry should deliver the key phrase only to whichever client has not taken it yet. Separately, the controller should not try to process a key phrase when there is no detection buffer.

Today, once a detection is set up, m_processKeyPhrase is set unconditionally. The processing path then calls ProcessDetection for m_ppClient and, if that succeeds, for m_rawClient. The flag is cleared only after both succeed, so that a failure retries on the next call. The retry, though, runs both calls again. If the clean-up client succeeded and the raw client failed, the clean-up client sees the detection buffer again. Its m_readPtrPp has probably already moved forward, so the replay is at best redundant and at worst corrupts its data. Also, m_processKeyPhrase can be true while m_detectionBuffer is null, which leaves ProcessDetection running against a missing buffer.

I plan to add a second bool, m_ppKeyPhraseProcessed. It is set right after the clean-up client accepts the buffer, and the clean-up call is skipped while it is set. It is cleared together with m_processKeyPhrase once the raw client also succeeds, and in the reset path next to the other detection state. That way a fresh detection always starts with both clients pending. I am choosing a flag over inferring progress from m_readPtrPp, because the read pointer's value after a partial detection is not a clear "done" marker. The flag keeps the existing order: clean-up first, raw skipped on clean-up failure. I will also set m_processKeyPhrase only when m_detectionBuffer is non-null.

Tests should cover these cases:
- Raw failure followed by a successful retry sends the key phrase to the clean-up client exactly once and to the raw client once.
- A clean-up failure still retries both clients.
- A reset between a partial success and the retry clears the flag.
- A detection with a null buffer never enters the key-phrase path.